Several test classes under the Till tests each carry their own private copy of the same two helpers. One sets up a 网口 network printer pointed at a device listener and ticked for a given print ticket. The other answers every modal confirm or alert with 确定. The copies have already drifted: one takes a raw address string and uses different printer and ticket ids, while another takes the listener itself. I want one shared version of each that every test calls, so printer setup and dialog-answering behave the same across the suite and a fix only has to be made once.

In this file, a private NetworkPrinter(DeviceListener, PrintTicketEnum) does the setup. It clears pos_printer_item and pos_printer_ticket. If the listener is not null, it inserts a PrinterItem "prn1" on port 网口 at the listener's Address with page width 58, plus a PrinterTicket "tk1" for the ticket's name with one copy. It then forces a refresh of the 打印机 cache. The label-template test and the deposit-receive test call it with a listener, then call it with null in their finally or cleanup paths to remove the printer. Another test class has almost the same method, but it takes a string address and uses "prn44"/"tk44". Two more classes each define an identical private Confirming() timer that sets DialogResult.OK on every modal open form every 100 ms.

The duplication is the problem. Nothing is broken yet, but the copies differ in signature and ids. Any change to how a test printer is registered, such as page width, delay, or cache refresh, would have to be found and repeated in every copy. I'll move both helpers onto TillPage as public statics, since it already collects shared Till test helpers like AddProduct. TillPage needs using directives for System.Linq and PELLABEX.Tests.Devices to see DeviceListener and the LINQ calls. I'm keeping the listener-taking signature rather than the address string. Callers already hold the listener, and passing it lets null mean "no printer" without reaching for .Address on a possibly null object.

Settling on the "prn1"/"tk1" ids changes the rows the former "prn44" class writes. The helper clears both tables before inserting, so the exact ids shouldn't matter, unless some test looks rows up by id, which I'd still want to check. The deposit-receive test here and the part-pick-up test keep building their own confirming Timer inline. I'm leaving that alone for now. Only the classes with a private Confirming() move to TillPage.Confirming().

Every call site in this file becomes TillPage.NetworkPrinter, both the setup calls and the null cleanup calls. The other classes do the same for NetworkPrinter and Confirming. No new test is needed because the behaviour is meant to be unchanged. The existing label, deposit-slip and receipt tests should still receive their text over the listener and leave the printer tables empty afterwards.